When an email is sent as HTML, either with an appended HTML part or with the letterhead, lines in the message that end with a bare line feed instead of CR+LF run together in the sent mail. Every line the user typed should appear as its own line in the HTML mail.

Right now, when html is non-blank or attachLHeadFile is set, EmailForm builds the HTML body by replacing vbCrLf in the message with "<BR>" and sets IsBodyHtml. The message text can contain lone vbLf line breaks. Those survive the replacement, and HTML rendering collapses them to whitespace. So "Please send" and "the catalogue." end up on one line. The plain-text path just sets mail.Body = message, and that stays as it is.

I'll first turn every vbCrLf into vbLf, then turn every vbLf into "<BR>". Handling vbCrLf first means a CR+LF pair gives one break, not two. Replacing only vbLf would leave a stray CR before each <BR>. I'll do the same in both HTML branches. Lone vbCr is not part of this change. The test should compose a message that mixes CR+LF and a bare LF, send it through the sink, and check that the mail contains "Dear Sir,<BR>Please send<BR>the catalogue.".